At night nothing dark happens in the game. The shadow fog, its tentacles and storm lightning only appear when some other code asks for them, so the night looks the same as the day and a storm never strikes. The shadow's fog should cover explored tiles no light reaches while the sun is down. Its tentacles should reach toward the edge of the fire's light. Storms should throw lightning with its sound. Placing a building from the build menu also needs end-to-end coverage: it follows the mouse, warns where it cannot stand, and is placed and paid for on click.

The game process tests only check that a water animation shows up on the effects line. They match it right after "effects: ". Once the shadow services run on the clock, ShadowFog and ShadowTentacle entries can come first on that same line. So I loosen that regex to allow anything between "effects: " and WaterAnimationEntity. That way it still proves the animation is there without depending on the order of effects.

For the night behaviour I want one end-to-end test that drives a real saved game. It starts at round 400 with speedLevel 3. I add weather 2 with intensity 2 to the Home block, which is probably the storm. I also add one active building of type 39 with fireRadius 1 and an account holding 100 of resource type 22. Lightning is random per tick, so the test must not wait a fixed number of frames. It runs until both "ShadowTentacle" and "~ Lightning PlaySound @Lightning" have printed. First the screen at index Continue.Length shows "HOURS 20" and has no ShadowFog yet. Then the first screen with ShadowFog should have the fog at (0, 0) @960,540 over 30 tiles and the tentacle over 12 tiles. Those counts pin the fire's lit area and the edge the tentacles reach. The fog and tentacle services now only emit when the set of positions actually changes. So the counts reflect a stable state, not repeated emissions.

The second test covers the build menu flow on a new run: key B, click root, move to 960,540, move to 1034,540, press mouse 0, then two frames. I take the last four screens. At (0, 0) the LumberCamp ghost sits on TheFire, and the tooltip must read "Cannot be placed here". At (3, 0) the tooltip must be empty. After the click, the buildings line lists TheFire and the LumberCamp at (3, 0), a selectedBuilding document appears, and wood drops from 100 to 70. I read wood with a small helper that takes the first number in the resourcesBar document. It uses Regex, so I still need to check that System.Text.RegularExpressions is imported in this file.

The other changes, such as DeathService now taking the agent and tile services and ticking water deaths, have their own unit tests elsewhere. Here I only need the end-to-end views. I should watch the lightning wait. A 0.1 chance per tick at speed level 3 should come up quickly, but RunUntil must not time out before a strike lands.